In the ManchaHorariaAnoLetivo import, the local holding the result of HorariosImportacaoService.GerarCompleto is named `completo`, which probably does not describe what ManchaHorariaEstadoService.GravarGeracao takes it as. I want it renamed to `antes` so the flow reads correctly, with no change in behaviour.

Right now the import builds registosCargos and lookupEscolaAgrupamento, calls HorariosImportacaoService.GerarCompleto with the year, the records, cargos, lookup, user, ip, fimAno and necessidadeUntis, stores the result in a local called `completo`, and passes that straight to ManchaHorariaEstadoService.GravarGeracao along with the year, user and ip. The name `completo` says only that the whole thing was generated. It does not say what role the value plays when GravarGeracao records the generation. I think `antes` fits that role better, but I still need to look at GravarGeracao's parameter and at how GerarCompleto's return value is used to confirm it.

I am only renaming the variable. The calls, the arguments, their order and the Result.FromOk return all stay the same, so nothing at runtime changes. The local is used only inside this block, so no other file needs editing. Renaming GerarCompleto itself would spread into other callers, so I leave it alone. No new test is needed. Existing tests of the import should still pass, and the build should compile cleanly with no stray reference to `completo` left behind.